When installation fails, the failure panel in the Vimba bootstrapper setup window shows nothing. It needs to show a message telling the user what went wrong. Without one, a failed install looks like an empty screen and the user cannot tell what happened.

Right now the designer's InitializeComponent for FailedPanel only suspends layout, sets the name and a size of 562×133, and resumes layout. No child control is created, so nothing can display text. I'll add a single Label, m_lblMessage, docked to Fill with TextAlign set to MiddleCenter. That way the message stays centered in the panel whatever size the host gives it. The host is probably the content panel of InstallMainForm, which is itself docked Fill. A Label fits better than a read-only TextBox like the one ExceptionForm uses. This is a short status line, not a detailed dump the user needs to scroll or copy.

The label starts with no text, so the panel's code-behind will need a way to set it, probably from the failure reason. That code still needs a look. A long message might wrap or get clipped at 133 pixels tall, so someone should check how it looks with a lengthy error. A test should confirm that the panel shows the text it is given and that the text stays centered when the panel is resized.